Multiplying a MoneyData by a float fails whenever the true product is below 1, for example a small amount times a small rate. It should return 0 instead, with no negative sign on that zero. This matters because earnings and price multipliers on small balances should not throw or produce a "-0" amount.

Both float multiplication operators turn the float into six-decimal fixed point. Each one multiplies the money by that integer and then strips the last six digits of the string with t_s.Substring(0, t_s.Length - 6). When the product has six digits or fewer, the length is 6 or less. A length of exactly 6 gives an empty string, and less than 6 gives a negative length, which makes Substring throw. I believe the MoneyData magnitude string carries no leading zeros, so any product below 1.0 hits this path. The fix is to take the substring only when the length is greater than 6 and to use "0" otherwise.

The sign copied from cc.isnegative would then mark a truncated zero as negative. So I set isnegative only when the result is not "0". That also covers a product that is exactly zero. Doing this clamp inline is simpler than padding the string with leading zeros before cutting. The same code sits in both operator overloads, so both get the same change. Tests should pin down small-times-small giving "0", a negative small product giving a non-negative 0, and an unchanged 1500 * 0.5 giving 750.